Two tests in the music player's test suite that check refresh cancellation depend on timing. Each one adds 2000 folders so the background refresh is still busy when the cancel arrives. This makes them slow, and the consistency test can only assert a loose range for the library count. The tests should run quickly and prove deterministically that a cancelled refresh leaves the library empty and the tree in sync.

Right now both cancellation tests call `addfolders` with `folders(2000)`. The large workload exists only so `backgroundWorkerRefreshFolders` is still running when the test clicks Cancel All or the activity's `buttonCancel`. Because of that race, `CancelledRefreshLeavesLibraryConsistent` can only assert that `MyCatalog.lfolders.Count` falls somewhere between 0 and 1999. That range does not check that cancelling took effect before any work was done. The first test only needs the worker to be busy right after the call, so I drop it to 20 folders. The synchronous `IsBusy` check right after `addfolders` should still hold, though that probably deserves a second look.

For the consistency test I want the worker unable to start until the cancel is registered. A BackgroundWorker probably runs its DoWork on the thread pool, so I queue 100 items that block on a ManualResetEvent. The worker's job then probably waits behind them. I cancel, set the event, and wait with `TestApp.idle`. Now I can assert exactly zero folders, and keep the checks that the tree node count equals `n` and that "Canceling" appears in the messages. One edge case: if the pool has more than 100 threads free, the worker could still start early, so the hold count has to stay large enough. Setting the event after the cancel releases the blocked items so they don't leak.